The switch that turns an operator ID into a display name uses bare numbers like 999998 and 999997. The same IDs already live as named constants in ConfigInfo. The two copies can drift apart, so the name lookup should use that single source. Also, the doc comment on the self-service machine ID is wrong.

Right now the switch on operatorID compares against bare literals. 999998 maps to "自助机", 999997 to "网络接口", 999994 to "云泊后台", 999996 to "机器人" and 999995 to "SAAS后台". ConfigInfo already has int constants for these operators. OperatorId_sfj is 999998, and there are OperatorId_Interface, OperatorId_xb, OperatorId_JQRX and OperatorId_SAAS. If someone changes one of those constants, this switch would quietly go on matching the old number. The fix is to use the constants as the case labels. They are const, so they are valid in a switch. The output should not change, as long as each constant holds the value its literal had. I only know that for OperatorId_sfj, so I still need to check the other four in ConfigInfo.

Both constants being the same value would cause a compile error, which is a useful safeguard. The default branch stays as it is. I'm also changing the doc comment on OperatorId_sfj from "水晶杉" to "自助机", because the self-service machine is what that ID means here. A test should check that each constant gives the same name as before and that an unknown ID still goes to the default branch.